The star balance on the shared game data object is exposed under the name Starts, and its doc comment says it counts app start times. It actually holds the player's star currency: stars earned in play, rewarded for videos and purchases, and spent to unlock objects and machines. The misleading name and comment make the spending and reward code hard to read and easy to misunderstand. The balance should be exposed under a name that says what it is. Existing save files must keep loading with the same star count, and star behaviour must not change.

Right now GameData exposes an int property named Starts that just forwards to Data.Starts on the persisted object. Its summary reads "App Starts Times", and the summary on PersistentData.Starts says "App starts". Nothing in the code treats it that way, though. GameController.AddStar adds to it. The object and machine purchase branches check it against Target.Stars and subtract from it. CanvasController.UpdateStars prints it as "X" plus the number. The tests check it after breaking objects, rewarded videos, the present, free stars and store purchases. So it is the star wallet, and the "starts" wording is simply wrong. Conditions like GameData.Instance.Starts >= newObject.Target.Stars compare two things that look unrelated when they are actually the same currency.

I want the public accessor on GameData to be called Stars. The question is how far down the rename should go. PersistentData is what gets serialized, and the upgrade test shows old saved data being read back through that path. If I renamed PersistentData.Starts, existing saves would probably no longer map onto the renamed member, and players could lose their balance. So I leave the persisted property's name alone and only fix its summary to say it is the stars the user holds. On GameData, I rename the property but keep its getter and setter backed by Data.Starts. The summary there will say the value is the user's stars and that it is saved as Starts, so the next reader knows why the two names differ. A full rename plus some migration step is the obvious alternative, but it adds risk and buys nothing.

The callers then follow. CanvasController.UpdateStars reads GameData.Instance.Stars. In GameController, AddStar's parameter is also called starts, so I rename it to stars. Its body becomes GameData.Instance.Stars += stars. The comment above that line names the property, so its wording needs to follow the rename; what that comment describes is not part of this task. The two purchase branches in the object and machine setters now read GameData.Instance.Stars against Target.Stars, and their logic stays exactly as it is. The `!= 0` guard and the `>=` comparison are unchanged. I still need to search the rest of the project for other uses of the old property name, since the compiler will flag any I miss.

The main edge case is persistence. A balance written before the rename has to come back as the same number afterwards, and so does the upgrade path. The test that saves old-format data expects upgraded.Stars to be 7, and upgraded.MachineList[10].Target.Stars to be 500. The test that writes a List of strings expects a SerializationException. Neither depends on the accessor's name, but both go through the same load code, so they are a good check that I haven't touched serialization.

The tests need mechanical updates. In the job tests, every GameData.Instance.Starts and saved.Starts, upgraded.Starts and new GameData().Starts becomes Stars. In the rule tests, the direct assignments of 1000 and the before-and-after reads around free stars change the same way. The expected numbers stay the same: 100, 101, 103, 120, 130, 150, 400, 10 and so on. That is the point, since behaviour must not move.

What the tests should pin down is that the renamed accessor still reaches the persisted field. The key checks are the round trips: after the free-stars flow and after a store purchase, a freshly constructed GameData reports the same balance as the live instance (120 and 400 respectively), and the end-of-game save compares GameData.Instance.Stars against saved.Stars. Together with the old-format upgrade check, these cover both directions of the save and load path.